The existing title-to-load test stops once the dialog closes and no slot data is loaded. It never checks that choosing a used slot loads it and, when that slot's camp is not open, moves on to mission 1's chapter talk event scene. That path needs test coverage.

Right now the test presses the south button, waits for `ui.IsAnyDialogOpen` to become false, asserts that `org.IsSlotDataLoaded` is still false, and then checks `Engine.ErrorCount`. That only covers backing out of the slot dialog. It says nothing about actually loading a save. When a used slot is picked and its camp is not open, the game should probably go straight to the mission 1 chain. Nothing pins that flow down, so a regression in slot loading or in scene routing would go unnoticed.

I'll extend the same test. I'll let `Engine.Frames(30)` settle the UI first. Then I'll move up to the used slot with `dpad/up` and confirm with `buttonSouth`. After that I'll wait up to 600 frames for the active scene to be "ChapterTalkEvent". If the wait fails, the message reports the currently selected object, so a navigation miss is easy to diagnose. Finally I'll assert that `org.IsSlotDataLoaded` is true and that `saveData.slot` equals 1. The existing `ErrorCount` check stays at the end, so nothing in the new flow may log an error.